Past the trial, clicking Subscribe on the landing page should open the subscription form, and cancelling that form should bring the user back to a landing page that is still open. Today the Subscribe button carries a Cancel dialog result of its own, so whether the page stays up depends on the click handler resetting it on every path. A cancelled or failed subscription must leave the landing page up, and a stored user name and password must stay stored.

In the designer code, btnSubscribe has DialogResult set to Cancel. The handler comment says WinForms applies that Cancel before the handler runs. The handler then sets OK when ManagerSubscriptionBL.ActivateProductFromSubscriptionManagement succeeds, and None otherwise, so the modal page stays open. Any path that skips the reset leaves Cancel in place and closes the page as though the user had dismissed it. The catch branch is one such path, and how the program treats a cancelled landing page past the trial probably needs a look. Relying on the handler to undo the button's own result is fragile.

I will remove the Cancel from the button so it carries no dialog result. Activation then stays the only thing that closes the page, with OK. The else branch that reset the result to None goes away, because nothing needs undoing. I am not keeping the button's Cancel and making the reset more thorough, because a Subscribe button has no reason to close the page on its own.

The test starts the trial 31 days ago, builds frmNag with frmMain as its owner, and stores a user name and password, as 004 leaves them. It clicks Subscribe once the page is visible and closes the frmSubscriptionAfterTrial form when it appears. If the page is still open after the click returns, the test closes it with Abort. It checks that the subscription form was shown, that the result is Abort and not Cancel, and that the stored user name survives. It clears the credentials afterwards.